The server wrapper layer no longer builds. The COM interop interfaces now expose access rights, work-package actions, import workflow kinds, reference directions and similar values as plain integers, no longer as the managed enum types. Our wrappers still pass those values straight through. The public API should keep its enum-typed properties and parameters unchanged for callers while compiling against the new interop signatures.

The work package transition wrapper hands TheWorkPackageTransition.AccessRights back as AccessRightFlags. It also passes ActionForChangedDocs and ActionForUnchangedDocs through as WorkPackageAction in both directions. Since the interop members are now typed as int, neither the getters nor the setters compile. I don't want to change the public surface to int, because that pushes the churn onto every caller and loses type information. So I'll keep the enum-typed properties and do an explicit cast at the boundary: cast the int to the enum on read, cast the value to int on write. Each enum is probably int-backed with values matching the COM constants, so the cast is lossless. That is worth confirming for each enum. For AccessRightFlags, any bits the server returns that the enum doesn't name still survive the cast.

The same mismatch runs through the other wrappers: the document, folder, work package, package template and repository classes. They need the same treatment for their properties and for arguments such as the object kind passed to get_Elements. ImportDocument is a different case: it appears to need a cast to the interop DWF_STATES type, not to int. A test should round-trip each setter and getter, and check that combined AccessRightFlags bits come back intact.